The FitPro bit-field types are moving out of the Shire.Core.FitPro.Equipment tree and into the shared Pelrenia.FitPro1 library, and crash reporting now comes from fenreVio.CrashReporter. This playback service file still points at the old locations, so it needs to compile against the new ones.

This playback service file aliases BitField to Shire.Core.FitPro.Equipment.Bits.BitField. That type is moving to Pelrenia.FitPro1.Bits. Sibling files are being updated the same way: one sibling's BitField alias now targets Pelrenia.FitPro1.Bits.BitField, and other siblings' imports of Shire.Core.FitPro.Equipment.Commands are being dropped. Because the alias names the namespace in full, it is simplest to repoint it rather than replace it with a plain namespace import. Keeping the alias also avoids clashes, since Shire.Core.FitPro.Equipment.Bits is still imported here and may still hold other types.

The file probably also uses crash-reporting helpers that now live in fenreVio.CrashReporter, so I'll add that import, as several sibling playback files do. Other using directives stay as they are. There is no behaviour to test. The check is that the project builds and that no unqualified name becomes ambiguous between the old and new namespaces. Any remaining references to the old namespaces in files not covered here still need a look.